The login, access-control, blob storage and Dropbox addresses are typed out as literal strings in many places across the workflow and SharePoint helpers. Changing an endpoint, for example to reach a different cloud environment, means finding every copy and risking missing one. The workflow and SharePoint code also each keep their own copy of the same token-response shape. I want each endpoint defined once and used everywhere, with one shared token-response type, and token refresh working exactly as it does now.

In the workflow helper, the refresh-token exchange builds its URL by joining the literal login host, the tenant from GetTenantId(connector.absolute_url, config), and "/oauth2/token". It then deserializes the response into a local tokenParams and reads access_token and refresh_token from it. The SharePoint helper builds the same login URL in several places and the ACS token URL once, and the workflow upload code builds the blob and Dropbox URLs. I am moving all of these onto a shared Hosts class. Here the login URL becomes Hosts.Login plus "/" plus the tenant plus "/oauth2/token", so the resulting address is unchanged. For the token response I am using SharePoint.Helper.TokensParam instead of keeping a second workflow-side type. It needs to expose the same access_token and refresh_token members. WorkflowConfig now derives from SharePoint.Helper.Config, which is probably what lets the two sides share helpers.

Bringing in the whole Solralia.Attach2Dynamics.SharePoint.BusinessEntity namespace next to WorkFlows.BusinessEntity probably causes name clashes now that the projects share more types. So I am importing only RootObject through an alias and fully qualifying anything else that is ambiguous, such as LicenseValidations and AppDigest in other files. The blob format strings keep {0} as an argument while Hosts.Blob replaces the "https://{0}.blob..." part, so I still need to check how Hosts.Blob brings in the storage account name. A test should pin the exact token URL for a known tenant, and should confirm that a sample token JSON still fills both tokens.